FleetMapPath has locals with meaningless names (num, array) that hide what they hold: the number of path points, the points given to MapPath, and the index walking back through the fleet ID list. Rename them so the code is easy to read. This is a readability cleanup only, and behaviour must stay exactly the same.

FleetMapPath has two spots with opaque locals. In the path-building branch, num is a fixed count of 3 and array holds that many Vector3s. The first is start.localPosition, the last is destination.localPosition, and the loop fills the middle by linear interpolation before handing the array to MapPath.BuildPath. In the lookup method, num starts at list.Count - 1 and counts down. It tries FleetManager.GetFleetByID on each ID until a fleet is found or the index drops below zero. I'll rename these to pointCount, points and index, matching the names used in the same kind of cleanup in FleetIcon and PaintDecalList. I'm deliberately not restructuring anything, not even the single-midpoint interpolation loop, which could be simplified. The goal is a pure rename with no change in semantics.

The risks are mechanical. I have to update every use, including the pointCount - 1 bounds and the divisor in the interpolation. The post-decrement of index must stay after the lookup so the loop still stops at the same element. The renames are local, so no callers are affected. A test should confirm that BuildPath still gets three points with the exact midpoint, and that the lookup still returns the last resolvable fleet or null.